In the macro manager's grouped configuration table, whether a group is collapsed is remembered by its row position. When the list of cable configurations is refilled and the groups move, for example because an earlier group drops out, the wrong group comes back collapsed. The group the user actually collapsed comes back expanded. A collapsed group should stay collapsed after a refill, and others should stay expanded, wherever the groups end up in the list. Otherwise users lose their view every time the data refreshes.

Right now the ExpandSubRowsChanged handler records e.Index for each top-level row the user collapses. It removes that index again when the row is expanded. After a refill, collapseRows walks _collapsedRowsIndexes and marks _tableModel.Rows[index] as grouped, with _ignoreExpandSubRowsEvent set so the handler neither re-records the collapse nor raises RowsExpandedOrCollapsed. An index only says where a row was. Once the configuration list changes, that position can hold a different group, or, if the list shrank, it may no longer exist. So the state belongs to the group, not to its position.

I'll key the state on something stable instead. Each top-level row carries a CableConfiguration in its Tag, and the groups are probably formed by UserConfigurationDescription. So I'll keep a list of collapsed descriptions, adding on collapse and removing on expand. collapseRows will then iterate every row, skip child rows (Parent non-null) and skip any top-level row whose description is not in the list. That also avoids indexing into rows that are no longer there. I'm relying on the description being what defines a group; whether that always holds still needs a look. Remove only drops the first match, but because adds and removes pair up per toggle, duplicates should not pile up. Casting Tag to CableConfiguration assumes every top-level row is tagged that way, which I should confirm where the rows are built.

The test should collapse a group that is not first, refill the view so that only that group remains (now at the top), and check that it is still collapsed, with the item count showing just the group row.